The networked two-device tests repeat their own plumbing instead of using the helpers the rest of the test class already relies on. They carry a private copy of the "was this text drawn" check and wrap every menu click in an inline assert. The bar-rotation check also computes an angle by hand instead of comparing rotations directly. I want these tests to read and fail like the others: one way to click a menu button, one way to check for drawn text, and a plain comparison of rotations. Duplicated helpers drift apart, and this one may clash with the shared one.

The section that connects two devices has its own private static Drawn(string), which scans GUI.Drawn for a record whose Text matches. Every menu step there is written as Assert.True(GameHost.Click(button), button). Elsewhere in the class the same jobs probably go through shared Drawn and Click helpers, so this block is a second copy. If a Drawn with the same signature already exists in the class, this one is a duplicate member and the class cannot build at all. Even if it can, two definitions of the same check will drift apart.

I'll delete the private Drawn and keep calling Drawn by name, so the calls bind to the shared one. I'll also replace each inline assert with Click(button), in Connect, the host and join flows, the character-selection sequence, and the timeout case where no peer answers on the port. I still need to confirm that the shared Click fails the test when GameHost.Click returns false, and that its message names the button. Otherwise I would lose the diagnostic the inline assert gives today, which is knowing which button was missing. I considered keeping the inline form and only deleting the duplicate Drawn. That would leave two styles in one file, and a test helper exists precisely so that a failure in any menu step reads the same everywhere.

The bar-position test asserts Quaternion.Angle(tilted, equipment.BarRotation) < 0.01f. I'll change it to equipment.BarRotation == tilted. In the usual engine math library, quaternion equality is already tolerance-based: it compares the dot product against a threshold near one rather than exact floats. A rotation that travels over the socket and is rebuilt on the far side should still pass. I need to check that the Quaternion type used here behaves that way. If its == were exact component equality, serialization round-off could make the test flaky. Also, q and -q describe the same rotation, and Angle accepts both. Whether == does depends on its implementation, so that is part of the same check. The sender is given tilted directly and nothing negates it, so that case should not arise.

Nothing outside this file should need to change. The helpers are probably defined within the same class or a base it uses, and the test flow is unchanged. The inputs are the same buttons in the same order, the same OtherDevice Accept, Take and Send handshake, and the same Frames waits on Drawn.

The tests themselves are the check. The class has to build with a single Drawn. A run should then still walk New Game, "2P - Bluetooth", and Host or Join Game, and reach the expected scenes and screens. The bar message should arrive with matching position and rotation, and Engine.Exceptions should end up empty. As a sanity check, I want to pass a wrong button name to Click once and make sure the failure names it.